Several dialogs that are built in code each hand-assemble the same bottom bar of OK and Cancel buttons. This copy is in the part picker, several configuration forms and the row editor in the business-logic library. Any fix or tweak to that bar has to be repeated in every form. All these dialogs should get an identical OK/Cancel bar from one shared place, and their look and behaviour should stay the same.

Today the part picker's constructor builds a Panel docked to the bottom, 36 high. It places OK and Cancel buttons at ClientSize.Width minus 170 and minus 88, anchored bottom-right, and wires OK to Pick(). It adds the panel after dgvParts and pnlTop, and sets CancelButton to the Cancel button. The same block appears almost word for word in the mail template, link-file-types and distribution-options forms and in the row editor. I'll put it once in LibData as a helper that takes the form and the OK handler. The helper adds the panel to the form, sets CancelButton and returns the OK button. The row editor also uses OK as its AcceptButton, so it can take the returned button.

Order matters with docking. The panel must still be added after the grid and the top panel so the layout stays as it is, so the call goes right after those Controls.Add lines. The picker keeps AcceptButton = btnSearch, so it ignores the returned button. ClientSize must already be set before the call, or the buttons land in the wrong place. A test should check that Cancel closes the picker with DialogResult.Cancel, OK runs Pick(), and Enter still triggers search.